The sound probe's report on a ship's audio sources is misleading. It says the ship voice is ON whenever the config switch is on, even for a ship the voice does not work on. It also names which ceiling holds each source by guessing from the components on it. As a result it can claim a ceiling the voice never applied, and it never names the voice's own loops. The report should reflect what the running voice actually holds on this ship.

Right now the probe sets its "voice" flag from DWConfig.ShipVoiceOn, treating a null entry as on. So the header line says "ON - the volumes below are after its ceilings" for any ship, including one the voice is not working on. Ceiling(a) has the same weakness. It looks at the components on the source: HullSplash8 or HullSplash4, GPButtonSteeringWheel, AnimSplash, BoatSplashCrest and WaveSound. It maps these to hull wash, wheel, wave slam, bow crest and sea. That shows what a source is, not whether the voice has actually taken hold of it. The component checks also cannot name the Rose, capstan or cabin loops the voice plays itself.

The honest source of truth is the DWShipVoice instance. I'll give it two internal helpers for the probe. WorksOn(root) is true only when the voice is On, root is the ship it tracks, and that ship is listed. Holds(a) checks the voice's own collections and loop sources, returns the matching label, and returns null when the voice is off or holds nothing. The probe finds the instance with FindObjectOfType. If there is no instance, the header reads "not on this ship" and every source reads "none". The alternative of keeping the component guesses while also checking the config would still disagree with reality whenever the ship is unlisted. Ceiling calls FindObjectOfType once per source; that cost is acceptable for a diagnostic. A test should cover three cases. With the voice on but on an unlisted ship, the probe should report "not on this ship". A held hull-wash source should be labelled "hull wash". The cabin loop should show "cabin loop".